The room-tagging test for BTROOMTAG only checks cancellation at object selection and rejection of open curves or non-curves. It never covers a user who picks a valid closed polyline, answers some prompts, then cancels. We want the test to prove that this leaves no partial or half-filled room tag in the drawing, so a later regression cannot leave orphaned tags behind.

Today the test feeds the host a script that runs BTROOMTAG on entity E, then on 1B followed by *Cancel*, and then LISTs the drawing. It asserts the three expected tag blocks with their CISLO_MISTNOSTI, NAZEV_MISTNOSTI and PLOCHA_MISTNOSTI values, the messages for an unclosed curve and for a non-curve, and exactly three BlockReference entries. None of this reaches the point where a valid closed boundary is accepted and the command is abandoned later. That is the risky case, because the block may already be inserted or half-filled when the cancel arrives.

I'll extend the same script. It draws a closed triangle with PLINE, from 0,0 through 0,10 and 10,10 and closed with C. It runs BTROOMTAG on that polyline, which is probably handle 3E, answers "WC" and "1", then cancels. I'll assert "Polyline 3E drawn." so I know the pick hit the new curve and not some other entity. I'll keep the BlockReference count at three, with a comment that the cancelled tag is rolled back. Reusing the existing session keeps the checks on earlier tags intact and avoids a second host startup. If the handle differs in practice, the drawn-polyline assertion will catch it.